The tap handler for the restaurant buttons (dish, meat, sausage, salad, chilli, yogurt) is hard to read. Each case records whether a burrito dish took the tap in a one-letter int (a, x, z, t), and only the surrounding comments explain what those flags mean. The smoke-effect spawning also wraps Instantiate in a cast that does nothing. I'd like these flags to have names that say what they track, and the spawning to read without the noise. Gameplay must not change. The sibling button and order-food scripts should get the same tidy-up so they stay consistent.

In the Dish, Salad, Chilli and Yogurt cases of the switch in DragButton1, the code uses the same pattern each time. An int starts at 0. A loop over GameSetting.Dish_Bugger_Num burrito slots sets it to 1 and breaks when a slot accepts the ingredient. Afterwards, if the int is still 0, a second loop over the taco (Hotdog) dishes runs. In the Dish and Salad cases that second loop also requires GameSetting.FoodID2 > 0. The flags are named a, x, z and t. A reader has to trace each one to learn that it means "a burrito took this tap", and the comments above the Dish and Salad blocks exist mostly to make up for that.

I'll rename each flag after what it records in its own case: burritoDishPlaced, saladOnBurrito, chilliOnBurrito and yogurtOnBurrito. I'm keeping them as ints set to 0 and 1 and compared with 0, not turning them into bools. That way the edit is only a rename, and every condition reads exactly as before, with no chance of a flipped test. Switching to bool, or pulling the "try burrito, else taco" pattern into a helper, would be a nicer shape. But it touches the control flow of every case, and that is more risk than this cleanup should carry.

There is one scoping point to check. In C#, all case sections share the switch block's declaration space, so a local declared in one case is visible to the name lookup of the others. The old names were distinct from each other. The new ones are too, and none of them matches the loop variable i or the smoke locals, so nothing should collide. The smoke locals keep their name. They are declared inside separate loop bodies in the meat and sausage branches, as before.

For the smoke spawning, Resources.Load("cookingSmoke") as GameObject already has type GameObject. The generic Instantiate overload returns that same type, so the outer (GameObject) cast is redundant. Dropping it leaves var smoke typed as GameObject, and the SetParent, localPosition and localScale calls after it compile unchanged. If the resource fails to load, the as-expression still yields null, same as before, so that case behaves no differently.

The same pass belongs in the related scripts so the codebase stays consistent. DragButton2 has the identical Dish and Salad flags and the same smoke instantiation, and DragButton's StartCooking has the same cast. In DragOderFood and DragOderFood2, the field min actually holds the largest _timeLeft, and a comment there says as much. Renaming it to maxTimeLeft lets me drop that apology. The generic customer arrays (g, gos) become customers, and the spawned order effect in DragOderFood2 gets a descriptive name. I should grep for any other uses of these private names before I finish, though being private or local they shouldn't leak out of their files.

Since no behaviour is meant to change, the key check is that the project compiles. After that, a short play-through should exercise each path. Tapping the dish button should fill a burrito slot first and fall back to a taco dish only when none is free and FoodID2 is above 0. Salad, chilli and yogurt should land on the first matching burrito dish and reach the taco row only when no burrito took them. The meat and sausage pans should still show cooking smoke parented to the food. On the order side, a served dish should still go to the matching customer with the most time left.